The main invoice form is wired to the wrong pieces. When it opens or refreshes, the main grid is built and set up as if it were the secondary invoice grid. Closing the form does not run the bill update check or clear the main toolbar selection. The save shortcut keys run the wrong save routines. On load, the search box, the product-search checkbox, the initial focus and the year-end date go to the old search and label controls instead of the form's date and input fields. The form should load, save, close and start up against its own main grid and fields.

Right now, when `DatabaseModule.IsUpdating` is set, the form binds `DataGridsm` to `BuildInvoiceTable` and then calls `InitializeInvoiceGrid2`. Form initialization calls `InitializeInvoiceGrid2` too. That routine probably configures the secondary grid: the fax/send path binds the copies grid and then calls `InitializeInvoiceGrid2`. So the main grid gets the wrong layout. I switch both places to `InitializeInvoiceGrid` and bind through `BuildInvoiceTable2`. The table is still built from `DatabaseModule.LongValue` before it is overwritten with the constant read just after, so the ordering the comment warns about stays intact.

The other problems are wiring. `OnFormClosed` calls `SlotHolder062` and `XericHolder`, whose purpose is unclear. What closing should actually do is check for a pending bill update and deselect the main tool, so it should call `CheckUpdate_Bill` and `unSelectToolMain` directly. In `OnKeyDown`, two cases route to `SaveInvoice2` and `SaveAndOpenExportedFile`. They should go to `SaveInvoice` and `HandleSaveClick`, so the shortcuts behave like the form's own save actions. The other key cases do not change. In initialization, the clear, the checkbox sizing and the focus step all target `txtSearch`, and the discount/year-end value goes to `LabelX1`. These move to `SearchDateControl`, `ChkSearchProduct`, `FirstInputControl` and `InvoiceDateControl`. The checkbox is probably positioned from the search control's location plus width, so it has to follow the search control that actually holds the date.

I could keep the indirect holder calls and just repoint them. But naming the real handlers makes the form readable, and it matches the other parts of this class, which now use explicit grid names (`GrdView`, `gridViewInvMain`, `InvCopiesGridView`) instead of a shared `dgv`. Those other parts still need a look to make sure every reference resolves. That includes `GroupAllDataProduct`, the filter handler that calls `InitializeInvoiceGridColumns`, and the send handler that keeps `InitializeInvoiceGrid2` for the copies grid. I also need to check that `BuildInvoiceTable2`, `HandleSaveClick` and the renamed controls exist with matching signatures.

Tests should pin down a few things. Opening the form while updating should produce the main grid's column layout, not the copies layout. Each of the two save keys should reach its intended handler, and the load, new and close keys should keep their behaviour. Closing the form should trigger the bill update check and clear the toolbar selection exactly once. After load, focus should be on the first input field, the search date field should be empty with the product checkbox placed beside it, and the invoice date control should hold the year-end value.